A suicide drone that has already gone off keeps its collider until it is removed, so a tank that touches it again in that window takes a second blast. A spent drone should do nothing on contact. Medic drone heals should also not pile up in the network buffer.

Right now OnCollisionEnter in DroneScript checks only that the other object is tagged "tank" and that photonView.isMine. It never asks whether this drone is already dead. After a suicide drone detonates it stays in the scene for a while before it is destroyed. Any new contact in that time runs the tank branch again and deals damage again. The simplest fix is to add the drone's own dead flag to that guard. I prefer this to disabling the collider, which would change how the wreck behaves physically, and to destroying the object at once, which would cut off whatever runs while the drone is going away. The test should detonate the drone, move the killer tank away, bring it back into contact, and check that HpPercent stays at 0.6.

In the medic branch, the DroneAction RPC is sent with PhotonTargets.AllBuffered every 1.5 seconds while the followed tank is hurt. Each heal is a one-off effect. Buffering it probably makes late joiners replay every past heal, and the buffer keeps growing for as long as the drone is out. Sending it with PhotonTargets.All keeps the live behaviour the same for players who are already connected. Whether the other DroneAction calls should also stop being buffered still needs a look.